Our records, such as surface results, void cutters, masses, nodes, gridlines and load-case names, should convert through the host's own conversion system, each with an explanation. Wired into a plain geometry parameter, they should just work, with surface results turning into Breps.

Today `ToGeometry` on `SurfaceResultAssistant` previews a result by calling `result.Surface()` as an extension method and duplicating the Brep it returns. As I move the record conversions into a repository that the host's conversion server can discover, the surface-from-result helper lives in `SurfaceResultCasts` as a plain static method. That keeps the conversion and the preview on one code path. Once it is no longer an extension, the call in `ToGeometry` has to name `SurfaceResultCasts.Surface(result)` directly. The behaviour stays the same: a null item or a null surface still gives an empty sequence, and a found Brep is still duplicated, so the preview never hands out the cached instance.

Any other caller that uses `.Surface()` as an extension probably needs the same edit, so I still need to search the project for them. The conversion tests should pin down three things. The repository offers its 12 explained conversions. SurfaceResult to Brep carries `Merit.Poor`, so it never outranks a real surface. A surface made from a 6 by 4 planar slab converts to a Brep with the expected bounding box.